Several barcode symbol classes have meaningless numbered names. ChecksumBarcode2 is actually the Danish Postal 39 symbol, and other files have the same problem with their DPD and Numly classes. Readers can't tell which symbology each class implements, so finding and maintaining them is harder. Each class should be named for the symbology it serves.

ChecksumBarcode2 is a Code39Barcode subclass. Its constructor leaves the base Code 39 checksum turned off, and the class appends its own check character in BuildGeometry. The only place I know constructs it is the Symbology.DanishPostal39 branch in BarcodeOptions. The name describes a generic trait plus a counter, not the symbology, so I'm renaming it to DanishPostal39Barcode. I'm also renaming the #region label and the constructor to match, and updating that construction site. The sibling classes Code128Barcode2 and Gs1128Barcode2 get the same treatment and become DpdCodeBarcode and NumlyNumberBarcode.

This is a pure rename. The validCharacters field, the checksum handling and the class body stay as they are, so barcode output should not change. The class is internal and sealed, which limits the impact, but I still need to search the project for any other reference, including reflection or string-based lookups. A test should pin down that DanishPostal39 still produces the same encoded pattern and check character as before.